The ported report option dialog doesn't build. ReportOptionDialog is created with a parent and loose project and report arguments but has no constructor that accepts them, and the PDF option window is passed a C# null where a Vulcan NIL is expected. Both call paths need to compile and keep working.

ReportOptionDialog derives from ResizableDialog but declares no constructor of its own. Callers such as the report starter do new ReportOptionDialog(oParentPointer, oProject, oReport) and expect the Clipper-style params __Usual[] initialisation the base class offers. In C#, constructors aren't inherited, so that call can't bind. I'm adding a pass-through constructor taking params Vulcan.__Usual[] args and forwarding to base(args). I'm using the same one-line pattern I'm applying to the other dialogs and windows, like TdbFilePropertiesDialog and ArticleQuantityWindow, rather than writing a typed constructor. The caller then wraps the project and report with __Usual.op_Implicit.

In the PDFOptionWindow construction, the fourth argument is currently null. The first three arguments are wrapped as __Usual, so null doesn't express an empty Vulcan value. I'm passing __Usual._NIL, which is the intended "not supplied" marker. A quick check should confirm the dialog opens from the report starter, and that the option window still treats the fourth argument as absent.